The lobby's refusal dialogs are only checked against whatever the error-code lookup returns, so a blank, missing or wrong message for a stage or sweep refusal would still pass. The lobby tests need to pin the exact wording players see for low stamina, no challenges left, too few sweep tickets and missing medals. Other lobby messages also need their expected wording checked and corrected.

Today ARefusedStageOrSweepShowsItsDialogAndAsksTheServerNothing sets up stamina, medals, remaining times and tickets, then presses 闖關 or 掃蕩 (via the "Once" button on the sweep panel). It waits until LobbyWorld.HintText() equals ErrorHandler.GetMessage(_error) and then closes the dialog with 確認. That wait is circular. If the localisation entry for E0047, E0082, E0088 or E0087 is empty or has the wrong text, the hint and the lookup still agree, and the test passes. Nothing checks what the player actually reads.

I'll add a literal expected string to each InlineData row: "體力不足。", "今天的挑戰次數已用完。", "掃蕩券不足。" and "取得這一關的全部勳章才能掃蕩。". The test will also assert that the hint equals that text. I keep the frame wait on GetMessage so the timing still follows the dialog actually appearing. The new assertion then checks the content. I'm hard-coding the Chinese text rather than reading Localization again because a second lookup would repeat the same blind spot. Similar tightening goes into other tests: pop-up closers assert the E0002 text, and the mall and reinforce tests now expect "金幣不足。" where they expected "貨幣不足。". The message tables probably need that wording fixed too, and I still need to check that before relying on it. Each refusal row should still show that the server is never asked.